Several test classes in the Net48 test project each set up their own temporary folder under the temp path, named by a new GUID, and delete it after each test. The same boilerplate is copied into every class, sometimes in slightly different forms. The per-test temp folder should come from one shared place so the test classes stay short and consistent.

Today UldCreatorTests implements IDisposable itself. It keeps a private _folder field, creates the folder with Directory.CreateDirectory under Path.GetTempPath() using a new Guid formatted with "N", and deletes it recursively in Dispose. DatabaseTests, M3DToolBoxTests and PhotometryExportTests do the same thing, but they all create the folder in a constructor instead of in the field initializer. I want one abstract TestFolder base class in Program.Tests.Net48. It exposes a protected Folder property that is created the same way, and it has a virtual Dispose that deletes the folder. Each test class then inherits from it. I make Dispose virtual so that a catalogue-backed base, TestCatalogue, can close its DBA before the folder is removed.

In this file the work is small. I drop the field, the Dispose method and the now-unused using System, and I replace _folder with Folder in the ldt and uld paths. xUnit still builds a fresh instance for each test, so every test keeps its own folder. The existing round-trip test is enough to show that nothing changed.